The report service's input checks for fiscal year, date from and date to still throw JaldaTec. Other services and controllers are moving their validation messages over to CustomException. This service should raise the same exception type with the same messages, so callers can handle all of these validation failures one way.

At the top of this report method, three checks reject the request. One fires when FiscalYear equals default(int), which the comment says counts as not selected. The other two fire when DateFrom or DateTo is null or empty. Each check throws JaldaTec with a user-facing message. The same checks in the sibling report services, and other validation checks in the ILAS controller and the PMD services, are all switching to CustomException. If this file is left alone, it becomes the odd one out, and code catching CustomException would probably miss these errors.

The change is to the exception type only. The message strings stay exactly as written, and so do the order of the checks and their conditions, including the default(int) comparison. I won't rewrite that comparison as == 0 to match the others, because it doesn't need to change. The VoucherStatus handling that follows is also left as is. I still need to check that CustomException takes a single string argument and is imported where this file can reach it. A test should send FiscalYear 0, then an empty DateFrom, then an empty DateTo. Each time it should assert that a CustomException is thrown with the unchanged message.